Nothing checks that a word replacement set up for a particular node is applied when that node's content is published. A rule saved from the word-replace admin page should change matching text in the generated HTML of that node's articles. That needs an end-to-end test.

The suite already goes through posting admin forms, creating items with NewItem, publishing through admin_publish.aspx, and reading the generated file under WebRoot's html/part2 folder. Word replacement has no test, though. I want one that goes through the real save page, WordReplace_save.aspx. It should fill txtNodeids the way the page's node picker writes it, with the node id wrapped in pipes, so that the node-scoped form is the one checked. A rule limited to a node is the case most likely to break quietly, because the pipe-delimited list has to be matched against the node id somewhere in the publishing code. I'd still need to look at where that happens.

The test saves a rule with type 0. The old value is a unique word and the new value is a unique anchor tag. It then creates an item whose body holds the word, publishes it, expects "OK", and checks that the file contains "body " followed by the link. Unique values keep reruns from clashing with leftover rules. The finally block destroys the item and deletes the rule from WordReplace_list.aspx, so no other test publishes with it in force.